The pointer arithmetic in the generated field accessors of the request model classes casts `intPtr` to `nint` or `IntPtr` just before casting it to `byte*`. The extra cast adds nothing and makes these hot accessor lines harder to read. We want the accessors cleaned up consistently, with exactly the same runtime behavior.

In the BuildId setter of DeleteBuildRequest, the field address is computed as `(byte*)(nint)intPtr` plus the offset reported by `il2cpp_field_get_offset`. `intPtr` is already an `nint`, so the inner cast is an identity conversion. Sibling classes have the same pattern. Some use `(byte*)(System.IntPtr)` on the result of `Il2CppObjectBaseToPtrNotNull`. In places the first argument to `il2cpp_gc_wbarrier_set_field` is also re-cast as `(System.IntPtr)intPtr` even though it is already that type. Because `nint` and `IntPtr` are the same type, dropping these casts changes nothing in the emitted pointer math.

I'm only removing the redundant inner casts. I'm keeping the outer `(nint)` and `(void*)` wrappers, the `(long)(int)` offset casts and the write-barrier call as they are. The write barrier still needs to see every string store, so I won't touch that part. The same edit has to go into the other request and queue-rule accessors, and a few more files beyond those probably need a look. No behavior changes, so a getter/setter round-trip test on BuildId, Region, Name, QueueName, Path and Source should still return the assigned value.